The purchase panel code carries clutter that makes it harder to read and review. Loop bodies copy the loop counter into throwaway locals that nothing captures, and a coin pack's cost gets an explicit integer cast that appears redundant. The same kind of noise appears elsewhere in the project. Please tidy it up so the code reads plainly, while the coin pack setup and the sale badge placement behave exactly as they do now.

In PurchaseManager's setup loop, the counter is copied into `index`, but the callback given to each purchaseItem only uses `this` and the id it receives, so that copy is never read. The sale badge code also copies `j` and `i` into `index` before reading purchaseItem[index].Position. No closure captures those copies, so indexing with the loop variable directly is the same. A closure-safe copy is only needed when a lambda captures the variable. Since none does here, I drop the locals rather than keep them as defensive habit.

The `(int)` cast on data.GetPackCost(i) is the riskier part. Dropping it is only a no-op if GetPackCost already returns the type Initilize expects for the price, probably int. I still need to confirm that signature. If it returned a float, removing the cast would either fail to compile or change how the price is rounded. The same cleanup pass covers redundant ternaries, temporaries, and casts in Gameplay, ChooseTable, HintManager, GameManager and MainData. A check should show that pack prices, amounts, sale prices and badge positions stay the same for every coin pack.